DailyLoginManager and the other data managers call ZALVATIAJson and JsonLib to read server JSON files, but that helper is not available, so the code does not compile. DailyLogIn.JSON is a top-level array, which Unity's JsonUtility cannot read directly. It still needs to load into the list of per-day cash-swipe settings.

Right now the manager imports ZALVATIAJson as a namespace. Its request callback calls ZALVATIAJson.ZALVATIAJson.ToObject<List<MakeItRainData>>(data, JsonLib.UnityJson), so it expects a class of the same name inside that namespace, with JsonLib reachable through the import. I'm providing the helper as a single global static class ZALVATIAJson with JsonLib nested inside it. A namespace and a class that share one name force the doubled qualification and invite ambiguity. Switching the import to `using static ZALVATIAJson;` keeps JsonLib.UnityJson resolving, and the call shortens to ZALVATIAJson.ToObject.

JsonUtility only reads objects. For the UnityJson path, the helper checks whether the trimmed text starts with "[" and, if so, reads it through a serializable wrapper whose "data" field holds the list. The other libraries go to LitJson directly. ConstantRewardManager already has the same edit, and other callers probably need it too, so I still need to check them.

A test should load a sample DailyLogIn.JSON array, including leading whitespace and an empty array, and pin down the element count and field values.